The login view models no longer compile against the current shared enums and services. The account login page still refers to an old page-type name and has no link back to the login window that hosts it. The page should build again and identify itself correctly.

Right now AccountLoginControlModel.GetPageType returns LoginPageType.Account. The sibling login models are being moved onto the renamed values, such as SmsLogin, MuticAccountSelect and ServerAddressSet. So this page should return AccountLogin, matching whatever the window switches on. DataService is also ambiguous between WelriLix.Service and WelriLix.Services, since this file imports both namespaces. I'm pinning it with a using alias to WelriLix.Service.DataService, the same as the other login models. That is better than removing one namespace import, because other types from both namespaces are probably still in use here.

I also want the account page to reach its hosting window directly. So I'm adding a settable Parent property of type LoginViewModel. Whoever constructs this model probably has to assign it, and that code still needs a look. Until it is set, Parent is null, so any later use has to guard against that. A test should check that GetPageType returns AccountLogin and that the project compiles without DataService ambiguity.